The language code still uses bare numbers 0 to 4 to stand for English, French, German, Spanish and Portuguese, both in the options menu cycle and in the splash screen language buttons. Readers have to remember which number is which language, and a mismatch would silently show the wrong language. Each language should be named explicitly wherever it is set or checked, with no change in behaviour.

ChangeLang in OptionMenu cycles gameData.language through literal ints. It goes 0→1→2→3→4→0, and the splash screen's SetFrench, SetEnglish, SetGerman, SetSpanish and SetPortuguese assign the matching literals. Nothing ties 1 to French except habit. I want every comparison and assignment to use the LANGUAGE enum from Wednesday.Localization, cast to int. gameData.language stays an int, so saved data and other readers are untouched. Converting the field itself to the enum would ripple into serialization and every consumer, which is a larger step than this cleanup.

The mapping must keep the current values: EN 0, FR 1, DE 2, ES 3, PT 4. I need to confirm the enum's underlying values really match that order before relying on the casts. The splash screen file needs the using directive, and OptionMenu probably needs it too if it lacks it. A test should check that each splash setter yields the same int as before, and that the ChangeLang cycle still wraps from PT back to EN.